On the end-of-game overlays (end of match, end of level, end of super level, game complete, game over) and the pause check during play, holding a controller button does not act as a single press. If pad 1 holds A or Y for a few frames, the game acts on it again on each of those frames, skipping screens or opening the marketplace over and over. It should behave as the keyboard already does. A button should count once, when it goes down, separately for each of the four pads. That way a held button, or presses on different pads, cannot trigger the same action repeatedly.

Today the update code loops over the pads with an index k. Inside the loop it reads a fresh NewInput and compares it against one shared OldInput field. The checks are Start to pause while playing, A to continue on the end and game-over screens, and Y for the marketplace in trial mode. At the end of Update, OldInput is set to NewInput. The keyboard works the same way through OldInput2, and that side is fine because there is only one keyboard.

The bug comes from sharing that one field. After the loop, NewInput holds whatever pad was read last, so OldInput becomes that pad's state and not the state of the pad being tested. When pad 1 checks whether A was already down last frame, it is really looking at another pad's buttons. If that pad is idle, every frame that pad 1 holds A looks like a new press. The same confusion runs the other way: one pad's press can hide or fake another's. The fresh-press test is only right when a single pad is connected and it happens to be the last one read.

The fix is to keep one previous state per pad and make every comparison in the loop look at OldInput[k]. There are four pads, so a fixed array of four, sized to match the PlayerIndex values, is enough. I also have to decide where to store the old states. Writing OldInput[k] = NewInput inside the loop looks natural, but the loop probably does not always reach every pad. A branch that switches state or hands off to the menu could leave some slots stale. Then a button held through a screen change would look fresh on the next screen. So at the end of Update I re-read all four pads with GamePad.GetState((PlayerIndex)k) and store those. Every slot stays current whichever branch ran, including frames where the menu handles input.

One edge case remains. The end-of-frame read can differ from the read taken inside the loop. If a button goes down between the two reads, it is recorded as already held, and that press is never seen as fresh. Both reads happen in the same frame, so that window is very small, and I accept it. Pads that are not connected return a state with nothing pressed, so their slots cause no false presses. The keyboard path and OldInput2 do not change.

Nothing else in this code path needs new state. Every use of the old single field becomes indexed by k, including the nested Y check on the game-over screen, which is written as two separate ifs. I still need to look for any other reads of OldInput elsewhere in the class that would not compile against an array.

A test should drive a real pad path, not the keyboard, since the keyboard was never broken. The test support gains a way to hold a button on a virtual pad 1 for a set number of frames. On an end-level screen in trial mode, holding Y for several frames should open the marketplace exactly once. Holding A should advance exactly once and not skip through the following screen. A second case with another pad idle confirms that pad 1's edge detection no longer depends on the last pad read.